The fade-out coroutine in ManagerSt15 sets alpha to sec minus elapsed time. It only fades cleanly from 1 to 0 when sec is 1; any other duration starts at the wrong opacity. The fade should always run from fully opaque to transparent, whatever duration is passed.

Right now GoAlpha0 in ManagerSt15 grows aTime by Time.deltaTime / 2 each frame and writes sec - aTime into the sprite's alpha. That value only spans 1 down to 0 when sec is exactly 1. With sec 0.5 the sprite jumps to half transparency on the first frame. With sec 2 alpha starts near 2 and stays clamped fully opaque for the first half of the fade. The fade-in counterpart already normalises with aTime / sec, so I mirror that and write 1 - aTime / sec. Halving deltaTime stays as it is, so the fade still takes about 2*sec seconds. I update the comment to match.

The last frame can still push aTime past sec, leaving alpha slightly below zero. That was true before as well. The same sec - aTime pattern appears in the other stage managers, TitleManager and UiManager, so they get the identical formula.

A test should pin three things. Alpha starts near 1 and ends near 0 for sec values like 0.5, 1 and 2. It falls steadily in between. The callback still runs once the loop ends.